The sale registration flow branches on the account's transaction type using bare numbers: 2 and 3 for the accounts that must pass the credit limit check, 4 for the one that skips it. Anyone reading the code has to remember what each number means, and the comments repeat the numbers without explaining them. The branches should refer to prepaid, credit and private accounts by name, with unchanged behaviour, so the logic can be read and maintained safely.

Right now the registration code compares cuentaModel.IdTipoTransaccion with literal integers. Values 2 and 3 go through the credit limit check, which accepts a limit equal to the total. Value 4 registers the sale whatever the total. Any other value does nothing and shows no message. The comments around these branches only say "type 2 and 3" and "type 4", so the meaning of each branch lives in someone's head. The project already has an enumeration, TipoTransaccionEnum, in VelnoTo.Droid.Enumeraciones. I'm assuming its PrepagoLocal, CreditoLocal and PrivadaLocal members hold 2, 3 and 4, but that still needs checking against the enum definition before I rely on it. I'll import that namespace, cast the members to int in the comparisons, and reword the comments to say prepaid, credit and private accounts.

I'm keeping the int cast rather than changing IdTipoTransaccion's type on the model. That field is probably deserialized from a service, and retyping it would reach into other files for a readability-only change. The main risk is a mismatched mapping: if any member value differs, sales would silently route to the wrong branch or register nothing. A test should confirm that 2 and 3 hit the limit check, with the limit equal to the total still accepted, that 4 bypasses it, and that an unknown value registers nothing.